Across the decoder simulator, several methods store a value in a local variable and then immediately return that local. Examples are the status-message builder, the resend and command-response builders, field-length readers, escaping, notification lookup, the channel-enabled check, and the CRC table loop. This adds noise and draws analyzer warnings. The goal is to clean these spots up so the code reads directly, while the behaviour of every method stays exactly the same.

In this file, CreateStatusMessage builds a P3Message with the noise, GPS, temp, sats and volt fields, assigns it to msg, and returns msg. The resend path assigns the result of CreateCommandResponse to response and returns it. CreateCommandResponse itself filters fields by the requested TypeOfField ids into a response local and returns it. None of these locals is read a second time or changes anything in between, so returning the expression directly is equivalent. Sibling files have the same pattern: ReadFieldLength, the escaping routine, GetNotifications, and the channel check. The CRC table loop uses a scratch variable c that is assigned and then copied straight into crc, so the same cleanup applies there. I am keeping the existing comments, such as the note that the reply carries no passing fields and the notes on CRC and escaping, because they explain intent.

I am choosing to inline rather than suppress the analyzer warning, because the locals do not help debugging or naming in any real way. The one place worth double-checking is the CRC loop. There, crc is read on the right-hand side before it is reassigned, which is fine in C#. Existing tests should cover this work. If any are missing, I would want byte-for-byte checks of the CRC table, of escaped output, and of the filtered command-response fields before and after the cleanup.